In the branch that handles relative or HRM targets, the local holding the result of AddRelativeOrHrmTarget is named newviewModels: plural and oddly cased, though it holds one view model. That misleads readers. It should get a clear singular name, with behaviour left exactly as it is.

When IsRelative or IsHRM is set, the method calls _detectorSetupHelper.AddRelativeOrHrmTarget with the experiment and ddvms. It takes element [0] of the result, scrolls DataGrid_Target to it if it is non-null, and returns it. The local is typed DetectorDisplayViewModels but called newviewModels. The name suggests a collection, which hides that [0] has already picked a single item. Renaming it to newViewModel fixes both the plural and the casing. The same kind of cleanup is happening in the paste loop, where wvmTmp becomes copiedWell.

This is a rename only. I keep the indexing, the null check and the return value as they are. Whether [0] can be out of range when the helper returns an empty result is a separate question that probably still needs a look, and I leave it untouched here. No test should change. Existing behaviour for adding relative or HRM targets, such as scrolling to the new row, should simply keep passing.